In the Drone special ability, the variable that holds the randomly picked enemy unit is named `heis`, which says nothing about what it holds. I want it to have a clear name so the targeting logic reads at a glance and stays easy to maintain.

Right now the Drone ability asks the enemy summoner for a random unit through `GetRandomUnit(true)` and stores the result in a local called `heis`. If that unit is not null, it calls `getExplosionDamage` with `attack`. Otherwise the code takes the else branch, which the comment says sends the damage to the enemy summoner. The name `heis` is unclear and hides that this is the targeted enemy piece, so I'm renaming it to `enemy`. That matches its role and fits alongside `mySelf.enemySummoner`.

This is a pure rename inside one method. The call to `GetRandomUnit`, the null check, the damage value passed and the else branch all keep their behaviour. Because the variable is local, nothing outside the method refers to it, so no other file needs to change. `attack2` stays computed but unused here, as its comment says. No new test is needed beyond confirming that the ability still damages a random unit, or the summoner when no unit is returned.